Scripts the app runs inside its pages are not treated as if the user started them, so pages may refuse actions that need a user gesture. Old voice messages also pile up past the "keep" setting, and one more background watcher should begin at startup with the others.

Evaluate sends Runtime.evaluate through CallDevToolsProtocolMethodAsync with awaitPromise and returnByValue only. The page therefore sees that code as running without user activation. Browser features gated on activation, such as playing media, using the clipboard or opening windows, probably fail or do nothing. Runtime.evaluate already has a userGesture option, so I set it to true in this one shared method rather than working around it at each caller. This changes every Evaluate caller at once, so it is worth a look that none of them relies on the old behaviour.

In the startup sequence, I tidy messages right after StartSync and before the phone, calendar, contacts and chat jobs start. That way old voice messages are cut by the "keep" setting before chats are pushed to the page. The new watcher starts after StartChats, probably because it needs the chats in place.

A test should pin down two things. Evaluate's payload carries userGesture true. Voice messages older than the keep setting are gone after start, and newer ones remain.